In the column editor, typing a name into the last row adds a new empty prompt row even when the sample data is not fixed-length. For delimited data the columns come from the sample itself, so renaming the last column should not create an extra column. The automatic new row should only happen in fixed-length mode.

Right now dgvColumns_TextBoxTextChanged checks only whether the current cell is in the last row. If the text in the name or data-type column differs from PROMPT_NAME or PROMPT_DATATYPE, it appends a prompt row. That makes sense for fixed-length layouts, where the user defines columns one after another and always needs a free row. For delimited samples, such as a file with a header, the rows come from the parsed data. Renaming the last column, for example NAME to "person", then leaves a spurious blank column that probably ends up in the generated definition. I add a check on _sampleData.DataType == SampleDataType.Fixed to that same condition. The font handling above it stays unchanged, and the summary comment should say this is fixed-length only.

A test should edit the last cell through the real editing control (BeginEdit, then set EditingControl.Text, then EndEdit), because assigning the cell value directly never fires the text-changed handler. It should then assert that the row count stays at 2 and the finished XML still contains the renamed column. It is also worth checking that other code which adds or strips prompt rows makes the same assumption about delimited mode.